Several UI and message handlers keep counts in locals with the vague name `num`. In the loyalty gift selection item, it is unclear whether `num` means the owned count or what is left after spending. Readers have to trace the branches to find out. These locals should carry names that say what they hold, so the display logic reads clearly. Behaviour must not change.

In `LoyaltyGiftSelectItem`, the icon callback fills a local `num`. If `curLoyaltyGiftID` equals this item's id, it is the owned count from `GetPropUnitCount` minus `willSelectNum`. Otherwise it is the plain owned count. It is then cast to uint and passed to `SetGoodNum`. The value is the count the icon displays, so I am renaming it `shownCount`. I am also updating the comment about the negative-value wrap so it uses the new name.

The same vague `num` appears in `RewardItem` (also a displayed count, so also `shownCount`), in the arena promotion mediator (a rank, shown as "?" when 0), and in `MsgPet` (a summed `pet_resolve` total). Those get names that fit their meaning, and probably other files need the same treatment. I am only renaming, so the declared type, the branches and every expression stay identical.

The wrap when `willSelectNum` exceeds the owned count is a separate behaviour question. It still needs its own look and is not something this rename should touch.

A test should confirm the shown count is unchanged. With 10 owned and 3 to spend on the current gift it should show 7, and a gift that is not current should show its full owned count.